Loading bond records fails when a defendant party has no name records: the query throws a null reference while reading the first, middle and last name. Such records should still load, with the defendant's name fields empty. Otherwise one incomplete party breaks the whole lookup.

Right now query2 joins each case bond to its defendant party and takes the party's first name record with no ordering. That gives DefendantName, which is null when the party has no names. The projection into the entity then reads x.DefendantName.FirstName, MiddleName and LastOrBusinessName directly, so a nameless party throws. The comment above query2 even states that this throws. I don't want to drop those rows with an inner join or a filter, because the bond should still appear. I'd rather have the three name fields come through as null. The projection seems to run in memory after materialization, since nested ToList calls sit next to it, so a plain != null check on DefendantName is the simplest guard.

The change is to put a DefendantName != null check on each of the three assignments and update the comment so it says the name fields are left null. The other fields in the projection, such as DefendantDLNumber and DefendantSSN from x.Defendant, keep the same direct access. Whether Defendant itself can be null still needs a look. The unordered first-name pick stays the same. A test should load a bond whose defendant has no name rows and check that it loads with null FirstName, MiddleName and LastName. A second case with a named defendant should still map all three fields.